The chameleon script's `Update` logic is hard to read and maintain. Nearly every line wraps values in casts that do nothing, such as casting to `GameObject`, `float` or `int` when the value already has that type. Intermediate variables like `beroY`, `beroHeight`, `sakiHeight`, `scaleZ` and `sakiZ` exist only to be copied once, and one local direction vector is computed and never used. I want the script tidied into plain, idiomatic Unity C# so the tongue-extend and retract behaviour is easy to follow and change. In-game behaviour must stay exactly the same.

Today `Update` runs a three-state machine: INIT, NOBI and NOBIEND. In INIT it raycasts and, when it hits something tagged "ari", spawns `beroPre` at y = 0. It sets the world y of the "bero/frogbero" and "frogberosaki/body" children to `-transform.position.z - 51`, records `tagetDistance` and moves to NOBI. NOBI grows the "bero" child's local z scale by `Time.deltaTime * tagetDistance * 5` and mirrors the negative value onto "frogberosaki"'s local z position. When the value reaches `tagetDistance`, the state moves to NOBIEND. NOBIEND shrinks the scale at a factor of 2 and, once it reaches `p <= 0`, renames and retags the object to "del", destroys it and returns to INIT. That logic is fine. The problem is purely noise. Every child access goes through `transform.Find(...).gameObject` cast to `GameObject` and then back to `.transform`. Floats are cast to float, and each computed value goes through a single-use local before reaching the vector field. `targetDir` in INIT is computed and never read.

None of this needs new structure. `Transform.Find` already returns a `Transform`, so `Find(path).gameObject.transform` is the same object as `Find(path)`. I can read and write `position`, `localScale` and `localPosition` on it directly. `Instantiate` and `Destroy` are inherited from `UnityEngine.Object` through `MonoBehaviour`, so the fully qualified prefix can go. I keep the `(GameObject)` cast on the `Instantiate` result, because that overload returns `Object`. The increments become `p += ...` and `p -= ...`. The temporaries fold into direct assignments like `beroPos.y = 0` and `sakiLocalPos.z = -p`. In Start, the casts on the `houkouCenter` and `houkou` lookups go too, since `.gameObject` already yields a `GameObject`.

One cast needs a check rather than assumption: `(int)this.state == this.INIT`. Dropping it is only a no-op if `state` and the state constants are already `int`. They are probably declared that way, given how they are assigned, but I need to look at the field declarations first. If `state` were a float or enum, removing the cast could change the comparison or fail to compile.

I also considered going further and caching the four child transforms, or at least the repeated `Find("bero")` and `Find("frogberosaki")` lookups, instead of searching every frame. That would be a sensible performance change. But it changes when the lookups happen and how a missing child fails, and I want this pass to be provably behaviour-neutral. I leave the lookups in place. The copy-modify-assign pattern on the vectors also stays, since Unity's struct properties require it.

Edge cases remain the same. If a child path doesn't exist, the old and new code both throw a NullReferenceException at the same point. Clamping still happens as before: in NOBI the value is compared to `tagetDistance`, and in NOBIEND `p` is set to 0 before destruction. Nothing else in the project should need touching. The public fields keep their names, and the spawned object is still named "frogBero" and then "del", so other scripts that look it up by name or tag are unaffected.

For verification, a play-mode test should check the following. A raycast hit on an "ari"-tagged collider spawns exactly one tongue at y = 0, with both child y values at `-z - 51`. The "bero" scale z grows until it reaches the target distance and the state switches to NOBIEND. "frogberosaki" local z always equals the negated scale. On retraction the object is tagged "del", destroyed, and the state returns to INIT. Comparing these values frame by frame against the current behaviour would confirm nothing shifted.